The technician filter crashes when a company is given but the service centre argument is null. It should not throw. It should behave as if the service centre were empty, so that filtering by company alone still works instead of failing with an error.

The code builds strSCIN from the session only when both serviceCenter and company are null or empty. If company is set and serviceCenter is null, the else branch runs. That branch calls Replace on serviceCenter, which throws a null reference exception. The comment above the condition documents exactly this crash. An empty string already works there and produces a pair of quotes, ''. The simplest consistent behaviour is to treat null the same way.

I could widen the condition so that a null serviceCenter falls back to the session list. That would change which service centres are searched when only a company is given, and that behaviour is more than I want to alter here. Instead I coalesce serviceCenter to string.Empty before the quote and comma escaping, and I update the comment to match. A test should pin down that a company with a null serviceCenter yields the same SCList value as a company with an empty serviceCenter, and that it does not throw. It should also check that "S1,S2" still becomes 'S1','S2'.